The Avatar class carries bookkeeping nobody appears to read. It keeps a per-part record of equipped items, with getters for both the item and its instantiated visual. Its sprite-bounds calculation is also an almost exact copy of the one in CrystalBody. I want the dead tracking and accessors gone and the bounds logic to live in one place, so the two entity types cannot drift apart. Equipping must still swap visuals the same way, and the bounds each type reports, including what each one leaves out, must not change.

Today the equip method in Avatar destroys the previous visual for the part and clears both m_dEquippedVisuals and m_dEquippedItems. If the new item is non-null it records the item, and it instantiates a visual under getPartRoot only when the item has an m_oVisual. The item dictionary is written there and read only by getEquippedItem, and getEquippedVisual is a thin wrapper over the visuals dictionary. I believe neither getter has callers, but I still need to search the project before deleting them. The visuals dictionary stays because the method needs it to destroy the previous visual.

With the item dictionary gone, the nested conditions collapse into one test: non-null item and non-null visual. The observable result is the same. A null item, or an item without a visual, leaves no visual for that part, and the save-data update after it runs as before.

The bounds duplication is the bigger point. Avatar.getBounds and CrystalBody.getBounds both walk active child SpriteRenderers, skip null sprites, and grow a nullable Bounds with Encapsulate. They differ only in the filter. Avatar skips the merged sprite and anything under m_oFXsWithMovementRoot. CrystalBody skips disabled renderers. I'll put a static helper on VisualEntity that takes a root component and an include predicate, and it will always skip null sprites itself. A static method that accepts any Component fits better than an instance method, because CrystalBody is a plain MonoBehaviour and not a VisualEntity. Each caller then passes its own rule as a lambda. Avatar still does not check enabled, exactly as before.

Edge cases to watch. When there is no merger, l_oMerged is null, so comparing a renderer to it is always true and nothing is wrongly excluded. When the FX root is null, the predicate short-circuits before IsChildOf. If nothing qualifies, the helper returns null. SpriteMerger's createSpriteData then falls back to the first base renderer's bounds, and I'll rewrite that line to call getBounds once with a null-coalesce instead of twice. Other unused members in SpriteMerger, VisualEntity, GameEntityUI and CompendiumHUBComponent go in the same sweep, and each needs a reference check first.

Tests should pin the Avatar bounds to the union of active child sprites, excluding the merged renderer, FX-root children and null-sprite renderers. They should check that a null result comes back when nothing qualifies, and that CrystalBody ignores disabled renderers while Avatar does not. For equipping, they should confirm that replacing a part destroys the old visual, that a null item clears the part, and that an item without a visual leaves the part empty.